Two problems in the Objects menu. First, Paste Objects gives every pasted object the same number in its name. The number does not follow the objects already on the page, so several objects can end up with one name, and Find Object cannot tell them apart. The "N objects pasted" prompt can also fail to appear. Each pasted object should get its own name, and the prompt should show whenever something is pasted. Second, the Edit All check mark can show the wrong state after switching back to a document window. The check should always reflect the active window's own setting.

Today, when the pasted objects are renamed, each one is named "BubbleExpertObject-" + oldCount + "-" + its type string and then selected. That index is fixed for the whole paste. Pasting an ellipse and a rectangle therefore gives both the same number. The prompt text "N objects pasted" is set only when newCount > oldCount. That comparison depends on how many objects were on the page before the paste, not on whether anything was pasted. So pasting onto a busy page can leave the prompt empty.

The fix is to number each object with its own running index, n, in place of oldCount, and to show the prompt whenever newCount > 0. Renaming objects after the fact or adding a suffix on collision would also work, but it would leave the naming scheme inconsistent with how drawn objects are numbered. Using each object's own index keeps pasted names continuing the page's sequence. I should check how n is derived in the loop so the numbering stays 1-based, the way the drawn objects are. Pasting onto an empty page must still yield index 1.

The Edit All item is a single shared menu item whose Checked state is refreshed in AppForm_MdiChildActivate. Bringing a child to the front by clicking its title bar or page probably does not always raise that refresh in a way that updates the check. The state then lingers from whichever window was active before. Rather than chase every activation path, I will also run AppForm_MdiChildActivate from the Objects menu's DropDownOpening. The check is only visible while the menu is open, so refreshing it at that moment covers all ways of switching windows. I will reach the Objects menu through editAllToolStripMenuItem.OwnerItem, so I don't need to hold another field.

The existing cut/copy test has to be rewritten. It currently expects the cut ellipse to come back as "BubbleExpertObject-0-ellipse" and the copied rectangle as "BubbleExpertObject-1-rectangle", which encode the old numbering. The new test copies both drawn objects and pastes twice. It expects the four originals-and-copies followed by "-5-ellipse" and "-6-rectangle", with only the last two selected and the prompt reading "2 objects pasted". It then uses Find Object at index 3 to confirm "BubbleExpertObject-4-rectangle" alone is selected, which proves the names are distinct. Cutting the ellipse at 3500,3300 and pasting on page 2 should give "BubbleExpertObject-1-ellipse" there, selected.

For Edit All, the test should turn it on, open a new document so another window becomes active, and bring the original child back to the front with BringToFront plus DoEvents. It then asserts that this child is ActiveMdiChild, and that after ShowDropDown the Edit All item is Checked. It should close the drop-down before shutting down the app.